Cutting the root node in the component tree is refused, yet the root still lands on the clip stack, so a later paste can duplicate or misplace it. A refused cut should leave nothing to paste, while cutting a sub-node should still remove it and keep it for pasting.

Right now deleteNode returns the selected entity whatever happens. When the guard refuses to delete a root, the entity is still returned, and cutNodeBTN_Click hands it to comm.clipStack.setClipNode. The existing comment even records this as the behaviour. A sibling delete routine elsewhere already sets entity to null in its refused branch. I'll do the same here so every caller of deleteNode gets null on refusal, and the cut leaves the clip stack empty. I still need to check that setClipNode treats null as "nothing to paste" rather than failing.

For removal I'll call entity.Remove() instead of going through this.tv.Nodes.Remove. Removing through the tree view's top-level collection names the wrong collection for a nested node, and the node's own Remove detaches it from whichever parent holds it. The other file gets the same call, which keeps the two consistent. Tests should check two things. First, cutting the root leaves it in the tree, records no undo point and leaves the clip stack empty. Second, cutting a nested sub-component takes it out of its parent, records a DelNode undo entry and puts it on the clip stack.